The SU pick-and-pack validation endpoint (api/supickandpack/validatesu) has no test proving it checks a unit's item lines against warehouse stock on hand. A line within available stock should pass with no content. A line above it should be rejected with the "Not enough stock quantity" message naming the item. Without this coverage, a regression in the stock check could let pick-and-pack units through for quantities the warehouse does not hold, and nothing would catch it.

The existing tests in this class go through the save path, for example asserting "SU Pick And Pack successfully saved" and checking the IR line code afterwards. Nothing exercises the validation call on its own. I want a test that calls the validation endpoint directly through the existing Send helper and asserts on the raw HTTP response, not on a save outcome. That means the test needs HttpResponseMessage, so the file has to import System.Net.Http.

For the fixture I seed a dedicated item PPS-I3 and warehouse PPSW3 so they cannot collide with data other tests use. OITM and OWHS get ON CONFLICT DO NOTHING, and OITW gets an OnHand of 3. The request mirrors what the endpoint probably expects: a BusinessItems array holding a header with an empty Items child, then a content item with WhsCode and one Items line. That line carries ItemCode, Quantity and ManageType "N", which keeps it a plain non-batch, non-serial line so only quantity matters. I wrap the call in a local Validate function so the same payload can be sent twice with only the line's Quantity changed.

The assertions cover both sides of the limit. A quantity of 2 against 3 on hand must return HttpStatusCode.NoContent. A quantity of 5 must return a body containing "Not enough stock quantity for Item PPS-I3 in quantity 2". The 2 in that message looks like the shortfall (5 minus 3), not the requested amount, so the test pins that wording. The equal-to-stock case is worth a later look, but these two points are what I need pinned now.